The DisplayCurrencyWay enum has accumulated many overlapping members for what are really three display modes: local currency only, foreign currency only, and local plus foreign. Each screen uses a different name for the same choice, which makes the currency-display logic hard to read and easy to get wrong. Screens should all refer to the same three modes consistently.

This file checks DisplayCurrencyWay.FOREIGN_CURRENCY_APPLY_KIND in two places. The first, when the mode matches, builds the report header's unit text as "VND/" plus the FC type, and otherwise uses just the FC type. The second, in the row filter, keeps rows with no currency type and deletes rows tagged with a different foreign currency. Both of these are the "local plus foreign" case, so FOREIGN_CURRENCY_APPLY_KIND should map to VND_FC. Other screens are collapsing their own aliases onto VND, FC and VND_FC in the same way.

I am only mapping each old name to the mode it actually stood for. I am not reworking the branches. The else-branch and the earlier condition on the header still need a look, to confirm they line up with VND and FC. If any of these old aliases had different underlying values from their new targets, stored or passed codes could shift. A test should check that the VND/FC header text and the row deletion still happen in combined mode.